Writing dumps or archiving them fails when the "dumpfiles" or "dumparchives" folder next to the executable does not exist yet, as on a fresh install. The folder helpers should always return a path that exists, so callers never hit a missing-directory error.

Today GetDumpFolder and GetDumpArchiveFolder only build a path by joining the executing assembly's directory with "dumpfiles" or "dumparchives". Nothing makes sure that directory exists. Any caller that writes a dump, moves one into the archive, or lists files for RemoveOlderDumps will probably throw DirectoryNotFoundException the first time it runs. I could add existence checks at each call site, but the helpers are the single source of these paths. Wrapping the combined path in Directory.CreateDirectory and returning its FullName fixes every caller at once. CreateDirectory does nothing harmful when the folder is already there, so calling it on every access is fine. FullName returns an absolute path, which should match what Path.Combine produced, since the assembly location is already absolute.

Once the helpers do this, any manual folder creation elsewhere is probably redundant and is worth a look. A test should call each helper against a missing folder and assert that the returned path exists. Calling it a second time should not throw and should return the same path.